Resized copies keep the source's extension, but their contents are written as PNG. So a resized .jpg or .gif is really a PNG under the wrong name. Each resized file should be written in the same image format as its source, so that extension and contents agree.

Each file is loaded with Image.FromFile and resized into a fresh bitmap by ResizeImage. The result goes out through resizedImage.Save(newFileName) with no format argument. The new bitmap has no format of its own, so it ends up as PNG, while the name still uses fileInfo.Extension. The fix is to pass the source's RawFormat to Save. I considered mapping the extension to an ImageFormat, but that needs a lookup table and can still disagree with what the file really holds. RawFormat reflects what the decoder actually read. It has to be read before currentImage.Dispose(), and that dispose must stay before the save because FromFile keeps the source open and the output may overwrite it. While in ResizeImage, I'll also dispose the Graphics object, which is currently left for the finalizer.

The test should pin down both size and RawFormat for PNG, JPEG and GIF sources. GIF matters because its encoder reduces colours, so a GIF case shows the format really is carried through rather than just PNG and JPEG happening to work.